The Maus test-information entity still uses the old data-exchange identifiers and test-type value. It reports its type as TestType.MausShortReport and tags its exchange columns with the Plugin-prefixed field numbers (MausPluginResult, MausPluginVersion, MausPluginPointList, MausPluginAgeRef). The shared Column definitions in the Type1077 data-exchange namespace have been renamed to shorter, non-plugin names, and the test-type enum now uses a plain Maus value, so the entity has to follow. The Maus export should keep mapping its result, version, point list and age reference as it did, under the current names.

Right now the Maus entity's TestType getter returns TestType.MausShortReport. Its four exchange-tagged properties, TestResult, Version, PointList and AgeRef, point at Column.UniqueFieldNumbers members with a "MausPlugin" prefix. The file pulls in all of QuareVel.Type1077.DataExchange with a using directive, and it also imports QuareVel.Subject.Localization. I see nothing in this class that needs that one, but I should still confirm it is unused before I drop it. The shared identifier set and the TestType enum are moving to simpler names, so these references stop lining up with them. Sibling entities are being updated the same way. Mire moves from MirePlugin* to Mire* and to TestType.Mire. Tymp moves from numeric _358xx names to Tymp* names. AbrQuick's marker moves to generic names such as PrimaryRecordId and ReferenceId.

I will point each attribute at its new member: MausTestResult, MausVersion, MausPointList and MausAgeRef. I will also return TestType.Maus. The DataType on each attribute stays as it is: Int16 for the scalars and Int16Array for PointList. The overrides still just pass through to the base class, and PointList keeps its blob encoding. I am replacing the namespace-wide using with an alias, Column = QuareVel.Type1077.DataExchange.Column. That matches the sibling files and keeps the short Column.UniqueFieldNumbers form. The other option is to fully qualify every attribute, the way AbrQuick does, but that is noisier. An alias also avoids pulling every other type in that namespace into scope, which could clash with a Column name elsewhere.

The main risk is that a new member name resolves to a different numeric field number from the old one. That would silently change the exported layout. I still need to check the Column definitions to be sure the mapping is one-to-one. Other code that references TestType.MausShortReport, such as report selection or a switch over test types, also needs a look. A test should reflect over the DataExchangeColumn attributes on this class and check that each identifier and DataType matches the expected exchange definition. It should also assert that TestType is Maus.